The grid test classes each carry their own private copies of the same three helpers. One resets a category's working files, one opens the BID data form on a selection, and one pumps the message loop until a condition holds or about five seconds pass. The copies have already drifted: one takes a single category and others take several. The helpers should have a single home that every grid test class calls, so that a change to how the form is opened or how queued work is waited on is made once and applies everywhere.

Right now GridTypeCommandsTests defines its own static ResetWorkingFiles, Open and Pump. GridValueCommandsTests and BidDataGridTests each have nearly identical private versions, and another grid test class carries its own Pump. Pump spins Application.DoEvents with a 10 ms sleep until the predicate is true or 5000 ms pass on a Stopwatch, then pumps once more. Open sets the active add-in id to a fixed Guid, sets the selection to the given element ids, runs BidDataCommand, asserts that it succeeded, and returns the last open FormBidData. ResetWorkingFiles deletes the "sp_" and "grouping_sp_" XML files for each category.

The problem is copy-paste drift. BidDataGridTests has a ResetWorkingFiles that takes one string, while the copies in the commands tests take params string[]. Any tweak, such as a longer timeout or a new setup step in Open, has to be made in several places and is easy to miss in one.

The three helpers have different scopes, so they go to different places. Pump has nothing to do with the BID grid. It is just "run the WinForms loop until done", and any test driving the host's queued work needs it. It belongs beside TestHost as a static TestHost.Pump, and every call site becomes TestHost.Pump(...). Open and ResetWorkingFiles are specific to the BID data form and its working files. BidDataGridTests is the natural owner, since its summary already describes it as the grid opened by its command through the test host. I'll make those two internal static there and have the other classes call BidDataGridTests.Open and BidDataGridTests.ResetWorkingFiles. I considered a separate shared helper class, or a base class the test classes inherit. A new class adds a file for two small methods. Inheritance would couple the xunit classes for no gain and might interact oddly with the [Collection("Grid commands")] attribute on GridTypeCommandsTests. Keeping them internal keeps them in the test assembly.

The merged ResetWorkingFiles takes params string[] categories. The existing single-category calls, like ResetWorkingFiles("Doors"), still compile unchanged, and so does the one-argument "_MultiCategoryConfig" call. TestHost.Pump must keep the exact semantics: the 5000 ms cap, the 10 ms sleep, and the final DoEvents after the loop. Several tests rely on that last pump to flush work that finishes right as the predicate turns true, such as checking !doc.IsModifiable before asserting. Adding Pump to TestHost needs a look at whether TestHost already references System.Windows.Forms and System.Diagnostics. It probably does, since it hosts forms, but I'll check the usings.

Other edits follow from this. Every file that loses its helpers may end up with unused usings, for Stopwatch and perhaps Guid or AddInId, and those should go. The class in which only Pump was duplicated keeps its own grid-building helper and just changes its Pump calls. RowOf, Get, Select and the other class-specific helpers in GridTypeCommandsTests stay where they are, because only this class uses them.

This is a test-only refactor, so the existing tests are the check. ReplaceDoor, CCS classification, schedule create-then-update, set zone, and the value-copy and edit tests must all still pass unchanged with the shared helpers. Their Pump predicates, such as a type id becoming 52, a room's class code reading "BAA", or element 64 being deleted, exercise the shared Pump against real queued transactions. The single-category reset is exercised through the "_MultiCategoryConfig" test. No new test is needed, but the suite has to build cleanly with no leftover private duplicates hiding the shared ones.